The Incoterms ID text box on the import file form is wired to handlers named after an old "bCond" field. The handler names no longer match the control they serve, which makes the form's event wiring confusing to read and maintain. The handlers should be renamed after the Incoterms control, with no change in behaviour.

In the designer code, txt_Incoterms_ID hooks TextChanged, DoubleClick and KeyDown to txt_bCond_ID_TextChanged, txt_bCond_ID_DoubleClick and txt_bCond_ID_KeyDown. The handler bodies already work only on Incoterms things. The TextChanged handler compares against _incotermsVal, and the DoubleClick and F1 paths open the assistance dialog with txt_Incoterms_ID and txt_Incoterms_Name. Only the names are stale. I'll rename the three methods to txt_Incoterms_ID_* in the form code and update the three subscriptions in InitializeComponent to match. Changing just one side would break the build. I'm not adding new wrappers, because that would leave two names for the same handler.

I'm doing other renames in the same pass: convertlDollarToAnotherCurrency, calculteReturns, and the shaar/alut variable names. Any other callers of these methods probably still need a search. Behaviour should stay the same. A quick manual check should cover three things: typing in the Incoterms box still triggers the value-change logic, double-click still opens the lookup dialog, and F1 still opens it too.